In the video skip UI, the local variable holding the "ResumeVideoButton" transform is named `skipButton`. That name is easily confused with `skipVideoButton` in the same method. It should be renamed to match what it refers to, so the pause/resume positioning logic is easy to read and maintain.

The method looks up three children of `m_skipVideoRoot`: "SkipVideoButton", "PauseVideoButton" and "ResumeVideoButton". It then uses `m_pausedVideo` to move either the pause button or the resume button to the skip button's y. The other one goes to that y minus 200, which probably hides it off-screen. The resume transform is stored in a variable called `skipButton`, right next to `skipVideoButton`. A reader can easily think the skip button itself is being moved, or swap the two when editing. Nothing is broken at runtime. The cost is in readability only.

I'll rename the local to `resumeButton` everywhere it appears in the method. The lookup string, the ternary conditions and the offsets stay exactly as they are, so behaviour does not change. Since it's a local, no callers are affected. The new name follows the "PauseVideoButton" → `pauseButton` pattern already used. No new test is needed; the existing pause/resume layout should behave the same.